Several Japanese comments in FloatingText start with a leftover "✅" checkmark. They carry no meaning and are noise when reading the code or diffing it. Remove them so the comments are plain text, consistent with the cleanup across the other game scripts.

FloatingText has two comments that begin with "✅". One sits above the serialized TextMeshPro field and explains why TextMeshPro is used rather than Text. The other sits above the Update logic that keeps the text facing the camera. The mark adds nothing, and the same stray mark appears in GoalDoorScript, FollowingCamera, ItemScript and EnemyMoveScript, which are being cleaned in the same pass. I strip only the leading "✅" and keep each Japanese sentence as it is. Rewording or translating the comments would widen the change beyond this cleanup. A few of the other scripts need more: FollowingCamera has a garbled word, and EnemyMoveScript has a heading comment that is only decoration. Those fixes stay in their own files.

Only comments change, so compiled behaviour cannot change. No test applies beyond confirming the project still compiles. A quick search for any remaining "✅" in the scripts would confirm nothing was missed.